The multi-log search test cannot run without reaching into the simulated recorder's private log and lock by reflection. It plants a fake "Setup saved: old" entry dated two days back, then removes it afterwards. This is brittle, and it tests an artificial state rather than what a recorder really reports. The simulated recorder should instead hold a realistic history, events from the last 24 hours spread over yesterday and today. The search and export test can then cover a two-day range against that data alone, and show that the exported file contains entries from both days.

Right now the test gets `m_log` and `m_lock` out of `RecorderServer` with `BindingFlags.NonPublic`. Under the lock it inserts a `LogEntry` stamped `DateTime.UtcNow.AddDays(-2)`, and in the `finally` block it removes that entry again. The rest of the test checks the day count for a three-day window, searches that window, and checks that "Setup saved: old" shows up both in the list view and in the exported file. The test depends on private field names and on the list type, and it changes shared state that other tests might see if the cleanup ever failed. It also proves only that one hand-placed entry makes it through, not that a recorder's normal log does.

The simplest cause to fix is that the simulated recorder starts with almost nothing in its log beyond the login, so the test has no second day to work with. I want the fake server to start with a history covering the last 24 hours, with camera events recorded at intervals. That is closer to what a real recorder returns, and any other test that reads the log gets the same data. Writing through a public seeding hook would also work, but it would keep the test responsible for putting the data in place. Seeding in the server means the test only reads. The seeding itself is in the server code, which I still need to write and check.

Twenty-four hours back from any moment always falls on yesterday, and today always has the login, so the log covers exactly two calendar days. That means the window checks become these: `DateTime.Now.AddDays(-1)` to now should list 2 days, and now to now should list 1. The search start date moves from minus two days to minus one. I have to think about the difference between local and UTC time. The old entry was stamped in UTC but the date pickers use local time. The seeded events need to land on the local yesterday, or the day count will be off near midnight for some time zones. I'll check how the server stamps them and how the client groups entries into days.

To check the listing, I drop the "Setup saved: old" text and instead look for "Remote login" plus at least one description containing "event: camera". That assumes the seeded events use that wording, which I'll make sure of when I write them. The listing check is wrapped in `window.Until` because the entries arrive asynchronously.

For the export, the header should show the range from yesterday to today in `MM/dd/yyyy`. To prove that entries from both days actually reach the file, I assert that there is a "Time:" line carrying yesterday's date and another carrying today's. That depends on how `ExportDayLogRecord` writes each entry, so I need to confirm it puts "Time:" directly before a date in that format. "Remote login" stays as a check.

Once the reflection is gone, the `System.Collections.Generic` using is no longer needed. The `finally` block shrinks to resetting `SearchMultiLogs` and deleting the temp folder. `System.Reflection` probably stays, since other helpers in the file may still use it, but I'll check.